The Level_1 tests do not play the level the way a player does. The gun-post test switches the level groups by hand and removes the tanks instead of getting there by shooting. Nothing checks that a long burst keeps hitting its targets, even though the view kicks up at each shot and must settle again. Nothing checks that a gun post shot dead stops firing and loses its damage overlay, or which way a tank turns. The pause check reads the listener volume directly. I want these behaviours covered through real play, so regressions in recoil, enemy death and facing are caught.

In the scene the helper builds, `fpcScript` is a `FirstPersonControl` added to the Joystick object, not to the camera. So any view kick it applies per shot moves the wrong object, and the aim never climbs or settles. I think that is why the gun-post test sidesteps play. It calls `RemoveTanks()`, turns `Level0` off and `Level1` on by hand, then waits 0.1. The helper also builds the gun post on the "StaticEnemyGun" model. I move the control onto `cam` and switch the post to "StaticEnemyRifle". Its death animation, "Daying_on_belt", probably belongs to that model, but I still need to check.

With the control on the camera, I can drive the gun-post test the way a player would. I click `Tank1/MiniTankAI.checkPlayerAlive 1`, probably to settle the first tank. Then I fire briefly at the fixed screen point 1180 560 and wait 3.6 for the next group. After the existing idle and attack checks, a further short hold should kill the post behind the pickup. The test then pins three things: the "Daying_on_belt" animation plays, the bullet count stays flat over the next 3 seconds, and `GunPostDamage` is no longer shown. A dead post that keeps shooting, or an overlay left on screen, would both fail it.

The new burst test does the same first steps. It then holds fire for 4 seconds, waits 4.5 for the reload, and fires two more short bursts. The point is that the kick must come back down. If it did not, aim at the same pixel would drift above the targets after a magazine. So I assert that `HealthPickup` is inactive and that the label reads "Score : 40". That ties the result to hitting what stands in line, not just to firing. The tank test gets a concrete spot for `Tank1` at (30, 0, 60). Besides the pitch of 270, it now checks a yaw of 26.57. That is the angle of a look from the player at the tank, so its back faces the player, and a wrong sign or swapped axes would show up here.

For pause, I stop reading `AudioListener.volume` right after the pause click. Instead I check that the first line of `show` ends with ", listener volume 0". The harness reports that value itself, and this probably reflects what pause really leaves in place more reliably than the static property at that instant. The checks before pause and after resume stay as they are. I still need to confirm that `show` prints that suffix.